The demo cloud data used by the UI tests no longer matches what the tests assume. Certificates is now a valid service in the demo contract, so the main page should show its tile. The main-page test still asserts that it is absent, so it fails even though the app behaves correctly.

The start-up test on MainPage checks the tile captions and then asserts that nothing containing "CERTIF" appears. That assertion was tied to the old seed, where the certificates service had expired and was left out of the config. The seed probably changes along with this. The settings test now expects "Scadenze" to be the expired service missing from the config. People are written surname first, as in ROSSI MARIO and VERDI LAURA, and the measures tests clear seeded calorie readings before they count their own.

So I flip that check to require "CERTIF", and I keep the comment naming services_title_certificates and noting that it is valid. I leave the rest alone. The explicit tile list, the absence of any "-- alert", and the single appsinfo entry still pin down that start-up finished. I match on the "CERTIF" prefix rather than the full caption because that covers the localised title in both languages.